On the Users and Groups page of the device communication editor, a device whose user management has two groups that are members of each other (A contains B, B contains A) is not shown properly. Building the group and user trees never finishes. The page should list both groups and the user, with each membership cycle ending cleanly.

The tree models for this page build their nodes recursively. GetHasMemberNodes creates a GroupNode for each group member and then calls itself again for that child. The "is member of" path works the same way: for each group whose GroupMembers contains the parent group's name, it makes a child node and recurses. Nothing checks for cycles. A mutual membership A↔B therefore recurses without end, so the page never fills its views and probably ends in a stack overflow. Duplicates reached along different chains are intentional, so I cannot deduplicate globally. I only need to stop when a group already appears on the current path.

In GetHasMemberNodes the parent chain exists as real nodes, so I walk node.Parent upward from parentGroupNode. If the group is already there, I still add its node but give it no children. The other model recurses before those nodes are attached, so I keep a _groupPath list instead. I clear it in GetIsMemberOfGroupNodes, push the parent's name on entry, skip groups already on it, and pop before returning. The walk casts every ancestor to GroupNode, which probably needs a look in case a UserNode can sit above. The test should save exactly such a mutual pair in the device's UserManagement and wait for _userMgmt to load. It then checks that _groupsView has two root nodes and _usersView has one.